On the failed screen, the lucky-button pulse grows the button's parent to 1.2× and never shrinks it back, so it stays enlarged after the first pulse. The pulse should return the button to its normal size. The file also carries an unneeded KC.Framework.Base import.

In FailedAI, the else branch scales the parent of mFailedSceneLucky up to 1.2 on every axis over 0.2 seconds. Its OnComplete callback then issues a second DOScale to 1.2, the same target. So the second tween does nothing visible, and the button stays at 1.2 instead of bouncing back. The intent is clearly a grow-then-shrink pulse. The fix is to point the completion tween at scale 1 with the same 0.2 duration, which fits the existing DOTween chaining and avoids extra sequence machinery. This assumes the parent's resting scale is 1. That is probably true for this UI element, but I should confirm it in the scene before hard-coding it.

Alongside this I'm removing the KC.Framework.Base using. BatteryBullet is dropping it in the same sweep. I still need to check that nothing in this file relies on that namespace, or it won't compile. To test, trigger this branch and confirm the button ends at scale (1, 1, 1) after about 0.4 seconds.